In the bulk price update screen, rounding always follows the change direction: an increase rounds up and a decrease rounds down. Users need to choose rounding up or rounding down themselves, whatever the direction, because a price cut may still need to land on the higher whole number.

Right now, when chkYuvarla is checked, the code keys the rounding on the direction radios. If rdrArtis is checked, the price goes through Math.Ceiling. If rdrDusus is checked, it goes through Math.Floor. A cut can therefore never round up, and a rise can never round down. The form is meant to offer "Yüksek Fiyata Yuvarla" and "Düşük Fiyata Yuvarla" choices, so I switch the condition to rdrYuksek and rdrDusuk and leave the Ceiling and Floor calls as they are. I also rewrite the comment so it states that the chosen option decides, with 21.989 as the example.

The radios themselves, and how they get enabled alongside chkYuvarla, probably live in the designer and still need a look. If neither rounding radio is checked, the price stays unrounded, as before. The tests should stop passing a boolean and pass "Yuksek", "Dusuk" or null instead. They should pin down that a percentage increase with Dusuk gives 138 and a decrease with Yuksek gives 113.